The Yuansfer sandbox tests treat a newly created QR payment as already paid, so they cannot tell an unpaid transaction from a paid one. The tests should check that a fresh payment starts unpaid, simulate the customer paying through the sandbox, and then confirm it shows as paid.

Right now the library test creates a QR payment, checks the URL, reference id and amount "12.50", and then asserts straight away that `TransactionQuery(pay.GetReferenceId())` returns true. That only passes if the sandbox reports every new transaction as paid. The sandbox probably now keeps transactions pending until something pays them, so the test needs to settle the payment itself. I first assert that `TransactionQuery` is false for the new reference. Then I POST `{recordNo:'<reference>'}` with a `WebClient` to the "pay" path under `yuansferSandboxUrl`, standing in for the customer, and after that I assert true. The void check and the "unknown" check keep following it as before.

The payment-flow test elsewhere needs the same fix. It saves the ReferenceId in a local variable, checks that status is still (0, 0), fires the same sandbox pay call, and only then waits for status 1. The sandbox's handler for "pay" still needs a look to confirm it accepts this loose JSON body.